Several business classes in Compras, RH and Mantenimiento read the logged-in user's id by casting `Session.User` to `CatalogInfo` first. A session user object of any other type throws `InvalidCastException` before the query or stored procedure runs, so filtered lists and audit columns such as `@UserUpdate` fail. The business layer should take the user's identity from whatever user object the session holds, as long as it has one. User-scoped lookups and update auditing should keep working when the session user is not a `CatalogInfo`, and behave the same as now when it is.

Right now every method in this class that needs the current user does the same thing. It casts `base.Session.User` to `CatalogInfo` and passes its `Identity` as an Int32 parameter. That value becomes `@IdUsuario` for the `fxSecurityContext` and `fxCentralesCBO` functions, and `@UserUpdate` for the `CentralesAccesosUPD`, `CentralesCentrosRecepcionUPD` and `CentralesDepartamentosUPD` procedures. The comment above the first use says it outright: a user object of another type throws `InvalidCastException` before the query runs.

The cause is that the code ties "has an identity" to "is a catalog entity". The only thing these methods use from the user is the integer id. The cast adds nothing except a runtime type check that any non-catalog user fails. The cleaner fix is to read `Identity` straight from `Session.User`. For that to compile, the declared type of `Session.User` has to expose `Identity`. I probably need to adjust that type in the session or user abstraction. I'll check what it currently declares, and make sure `CatalogInfo`-based users still supply the same value.

I considered two other approaches. One is a safe cast (`as CatalogInfo`) with a fallback. The other is a shared helper that pulls the id out. A fallback would mean choosing a default id for the audit columns and the security functions, which would quietly attribute writes to the wrong user. A helper would still hide the type dependency instead of removing it. Reading the property directly keeps every call site one expression long and leaves the contract to the type system.

The same cast appears in many classes. Besides this one, the cost-center, department, checadas and marcas/submarcas classes all repeat it, and there are probably more across the project. I'll search for every `(CatalogInfo)Session.User` and `(CatalogInfo)base.Session.User` so none is missed. A missed one would keep the old failure for some screens. Several comments next to these calls, including the one at the top of this class, describe the cast and the exception. Once the cast is gone they are inaccurate and need revisiting. The `Identity` type must also still map cleanly to `DbType.Int32`.

A test should cover two cases. With a session whose user is not a `CatalogInfo` but has an identity, the `@IdUsuario` and `@UserUpdate` parameters should receive that id and no `InvalidCastException` should be thrown. With a `CatalogInfo` user, the value passed should match what the cast produced before, so existing behavior is pinned down. If there is a path where `Session.User` can be null, I'll check how it is handled. This edit does not change that, and a null user would still fail on the property access.